Opening a file in the Player adds a clip with no length and no media information, so it cannot play for its real duration, and the Player sends no LTC timecode while it plays. The start-up should provide media info reading for opened files, plus an LTC output that follows playback. That way clips span their whole file and external gear can lock to the Player's timecode.

Right now the bootstrap's Initialize registers settings, texts, operations, the shell and a bare PlaybackController, and then the composition host. Nothing registers an IThumbnailProvider. MediaFactory.OpenMedia is going to fetch one through ServiceLocator.GetService to read duration, frame rate and drop-frame, and the shell's OpenFile will call OpenMedia, so the provider must be registered before any file is opened. I register a MediaInfoMediaInfoReader (the doubled name is odd, but that is the type) as IThumbnailProvider right after the shell. Registering it inside OpenMedia would hide the dependency and make tests harder to arrange.

An LTC output needs the controller it follows. So I keep the instance that RegisterService returns and pass it to LtcOutput2, registered as ILtcOutput. Building a second controller would leave the output tracking nothing. The order matters here: the controller has to be registered before the LTC output. The doc comment also needs updating to describe the new services. A test should open real clips through the shell and confirm they carry their real frame counts, which the playlist-rule test's expectation of pausing at frame 4 depends on.